The eSocial export screens (initial registration S-2100/S-2200 and the S-2205 change screen) find and mark worker rows in ESO_CAD_TRABALHADOR, and load their dependants, by splicing the generation date, time, company, event and key values straight into SQL text. The statement then goes through the SQL translator. When a value holds a bracket or quote, or the date text is read in the wrong format, the statement fails or matches the wrong rows, and workers get skipped or are never marked as exported. These lookups and updates should match exactly the rows that were generated, whatever the values contain.

Today each export pass builds its SELECT on ESO_CAD_TRABALHADOR by concatenation. The date comes from the first ten characters of lstLista.Text, written as an @-prefixed literal. The time is Mid(lstLista.Text, 14, 8) inside $[...], and the company code and event are wrapped the same way. The text is then run through CR77Lib.oSQL.CR_Traduz before it is executed. Inside the loop, every row is marked Exportado = S by a second statement built the same way, with idEvento added. fBuscaDependentes does the same for ESO_CAD_TRABALHADOR_DEP. There NroFilial goes in as a %-numeric literal and the DataGeracao value is turned back into text from the recordset.

The weak point is that the values travel as text inside the statement. A quote or bracket in chvIdentificacao or idEvento breaks the translator's delimiters. The date depends on how the list text and the recordset's date-to-string conversion look, and on how the translator reads @ literals. When any of these goes wrong, the export either stops at error 1019 or quietly matches nothing, so rows stay unexported. The fix is to stop building value text at all. The statement keeps "?" placeholders, and the values go to ADO as parameters.

I'll add one shared helper on this form. It creates an ADODB.Command on CR77LibLogin.HSIS.BDConexao, sets the text with adCmdText, and calls Execute with the ParamArray as its parameter array. It returns the recordset, and UPDATE callers can simply ignore that. I'll make it Friend Shared because the S-2205 form runs the same SELECT and UPDATE pair and should call this one helper rather than keep its own copy. I could wrap CR_Traduz more neatly instead, but the problem is the text escaping itself, so that would keep it. The constant 'S' in the Exportado filter and SET clause can stay inline as a plain literal, since it never varies.

The date needs a real Date value. A second shared helper will read the list item, which is laid out as dd/mm/yyyy - hh:mm:ss, and build the date with DateSerial from Mid positions 7 (year), 4 (month) and 1 (day). That way it never goes through locale-dependent CDate. The time stays a string taken from position 14 for 8 characters, matching how HoraGeracao was compared before. In fBuscaDependentes I can pass the recordset fields as they are, so DataGeracao keeps its native type and NroFilial stays numeric. Both forms compute the date once before the loop and reuse it for the UPDATE.

Error handling changes shape. Before, a translation failure showed CR_ExibeErros and exited the sub early. Now there is no translation step, and any provider error is raised. In the export subs that lands in the existing On Error GoTo handler (vError, TrataErro). In fBuscaDependentes it goes to whatever handles errors in its caller, just as the old Err.Raise(1019) did, though that caller still needs a look to confirm it copes with a different error number. nStatus and vRetorno may become unused in these spots. I also still need to check whether ADO infers a usable parameter type for a Null idEvento or an empty company code with this provider.

A test should generate a batch, pick its list item and check three things: the export selects exactly that generation's rows for the event, each exported row ends with Exportado = 'S', and rows from another time or event stay untouched. It should include a chvIdentificacao or idEvento with a quote or bracket in it, and run under a non-Brazilian date locale to show that fDataLista does not depend on locale. It should also confirm that dependants still come back ordered by NroDependente.